The acquisition timing view model misbehaves in several small ways. The validated interval readout shows the wrong duration whenever the validation result is not in milliseconds. The multi-part time text runs together ("1 h2 min"). Experiments that contain non-acquisition blocks break the minimum-duration calculation. Toggling "as fast as possible" can lose the user's interval or reset it to zero. Property-change handling also runs several times after repeated snaps. These should be fixed so that readouts are correct and readable, mixed experiments work, and fast mode always restores the interval the user had before.

The validated interval getter takes `validationResults[currentlyActiveBlockId].First` and passes it to `TimeSeriesSetup.TimeSpanFromMilliseconds`. That treats the value as milliseconds no matter what. The stored pair also carries a `Second` component, which is probably the unit the value is expressed in. So the readout is only right when the validator happens to answer in milliseconds. I will convert using both parts through `GetTimeSpanFromStandardTimeUnit`. I should still check that its argument order and unit semantics match what the validator stores.

`GetNiceTimeString` appends each non-zero part with the format "{0} {1}" and no separator between parts. Two or more parts therefore run together. I could collect the parts and join them, but prefixing each part with a space and trimming the start of the result is the smallest fix. It also leaves the single-part and empty cases unchanged. When everything is zero, or only milliseconds are present and hidden, the result stays an empty string.

In the snap-start path, `transactedExperimentViewModel_PropertyChanged` is attached every time that branch runs. It is never detached first, so after several snaps one property change fires the handler several times. Unsubscribing right before subscribing makes the attach idempotent, because removing a handler that is not attached does nothing. A proper detach elsewhere would be cleaner, but I can't be sure the same instance always comes back here, so the guard is the safer local change.

Both duration calculations cast experiment blocks with `as AcquisitionBlock` and pass the result straight to `GetMinimumDimensionSnapDuration`. A non-acquisition block yields null, which that method probably doesn't handle. For the single-block calculation, I require the first block to be an acquisition block, and otherwise the result stays at 0. It still only looks at block 0 and does not search further. In the loop over `noOfExperiments`, I skip null blocks, so they don't count toward the minimum check. I need to confirm the zero-duration handling that follows in that loop still makes sense when some blocks are skipped.

`SetMinimumInterval` has two flaws. Turning fast mode on writes the current `Interval` into `intervalBuffers` unconditionally. If it is entered again while already on, the buffer is overwritten with `MinInterval` and the user's value is lost. Turning it off restores the value but then stores 0 instead of dropping the key. A second "off" then finds the key and sets `Interval` to 0. I will save the interval only when no entry exists for the block, and remove the entry on restore. That way, "no entry" again means "leave Interval unchanged", as the comment intends, and I'll update that comment to say the entry is removed.

Tests should cover several cases:
- A validation result in a non-millisecond unit renders the correct duration.
- A multi-part time string has single spaces between parts and no leading space.
- An experiment whose first block, or a later block, is not an acquisition block computes a duration without throwing.
- Repeated snap starts invoke the handler once per change.
- Toggling fast mode on twice and then off restores the original interval.
- Toggling off twice leaves that interval in place rather than zero.